The sub-ledger pick policy still refers to the sub-ledger control and company-settings data types by their old names. Those types are now used under their current names elsewhere, for example in the party-link service that feeds control lists into this policy, so the policy no longer agrees with its callers. The policy should accept and work with the data types under their current names, so the project builds and callers can pass their lists straight through. How the policy decides which controls a user may pick, and which types count as denied, must stay exactly the same.

Right now the pick policy speaks in terms of VelratoSubLedgerControl throughout. Decide takes an IList of it. DecideFor takes the same for both controls and the optional implicitControls. Inside DecideFor, the eligible implicit list and the relevantControls enumerable are typed with it. AddPermitted takes an IEnumerable of it and loops with a variable of that type. The private ResolveInputs holder keeps its Settings as VelratoSubLedgerCompanySettings and its Controls and Implicit lists as lists of the control type.

The party-link service now declares SubLedgerHiddenCardItems over IEnumerable(Of SilaSubLedgerControl), and EligibleControls returns List(Of SilaSubLedgerControl). EligibleControls resolves its scope through this policy, so the two sides have to name the same type. IList(Of T) is invariant, and even IEnumerable covariance would not help between two unrelated class names. The fix is to name SilaSubLedgerControl and SilaSubLedgerCompanySettings everywhere the policy touches those data types.

I could add an Imports alias mapping the old name onto the new one, or a thin wrapper type, and leave the body alone. I would rather not. An alias keeps a second name alive for one type and hides the mismatch from the next reader. A wrapper would force copying lists at every call. A plain rename of the type references is the smallest change and keeps the signatures honest. The policy's own types keep their names: VelratoSubLedgerPickPolicy, VelratoSubLedgerPickScope, VelratoSubLedgerPickRole, VelratoSubLedgerSettings.NormalizeMode and VelratoSubLedgerControlService.IsPartyTypeAvailable. Only the data types change. The same project also renames some manufacturing and marble types the other way, but that does not affect this file.

Behaviour must not move. The optional implicitControls parameter still defaults to Nothing. Auto still short-circuits to Decide. Implicit controls are still considered only when at least one referenced id is not a registered control. A Party role with no registered referenced id still ends up with an empty relevantControls and offers only implicit controls. AddPermitted still skips unavailable party types silently, without listing them in DeniedTypes. The loop reads ctrl.PartyType, so the renamed type needs to expose that property with the same meaning. That is probably true, but I will confirm it.

Beyond these declarations, I need to check the rest of this file for other uses of the old names, particularly the code that fills ResolveInputs and the ResolvedLock cache around it. I also need to check that VelratoSubLedgerControlService.LoadControls and whatever loads the company settings now return the new types. Any remaining caller that builds a List of the old control type to hand to Decide or DecideFor has to move too, or it will stop compiling.

For tests, a clean build is the first check. Beyond that, the existing policy cases should run unchanged and give the same scopes. Auto role via Decide, Party role with only implicit controls, a non-Party role filtered by the referenced ids, and an unavailable type that is skipped without appearing in DeniedTypes. A test that calls DecideFor with a List(Of SilaSubLedgerControl) from the party-link path would pin down that the two sides now agree.